Landing on the tutorial menu can leave the game's sound muted even when the Mute setting says sound is on. Music and sound effects on that menu should follow the Mute setting, because players otherwise get silence they never asked for.

In this main-menu test, going into the tutorial ends on "TutorialScreen", where TutorialMenuController sits on menu id 3. The test checks the lesson positions and that no scrollbar is drawn, but nothing checks audio. The bug is probably in how the tutorial menu sets up GamePlayController's music and sfx sources: something mutes them, or leaves them muted, without reading the Mute setting. That code still needs a look before I touch it. I want the menu to apply the setting, not to force sound on in every case.

The test should pin this down right where the menu opens. I find GamePlayController and assert that neither game.music.mute nor any entry in game.sfx is muted. Checking every sfx source matters, since one stray muted clip is enough to break it. Since Mute is off in this path, a plain false check fits. The file probably needs System.Linq for Any if it isn't imported already.